When records are added to the pivot engine's data source, a null record, or one missing either key, currently still produces a zero/zero key-value pair. This fabricates a bogus entry. Such records should be skipped. Appending to an empty string-array data source should not fail, and the appended row should reach Data when Data holds string arrays.

Right now, when the loop building keyValues meets a record that is null or lacks either key, it adds a default KeyValuePair<int, int>, whose Key and Value are both zero. Anything reading that list downstream probably treats it as a real mapping at index zero and may overwrite or misplace the first entry. The fix is to skip the record with a continue, so bad records add no pair at all. I'm not inserting a sentinel value, because consumers would then need to check for it.

In the add path, dataSource[0] is read without a count check, so an empty dataSource would throw. I'm guarding it with Count > 0. The later check compares temp.GetType() with Data.GetType(). temp is a List<string>, but Data holds string arrays, so that check probably never matches and the new row is never added. It should compare Data against List<string[]> instead. Tests should cover a null record producing no pair, adding to an empty source, and Data growing by one array when its count equals dataSource.Count + 1.